The annotation-create dialog still refers to annotation target types by names that no longer fit the model. Object types, relation types and attribute types are named inconsistently with the other target types (ObjAttrDef, RelAttrDef, Package). Attribute types in particular use an unclear "GlventAttrDef" name. The rest of the studio is moving to one consistent vocabulary, and the documentation markup control already maps items onto it. The dialog needs to follow suit so it builds against the renamed target types, and so the combo box, the summary lookup and target selection keep behaving exactly as before.

The dialog works with AnnotationTargetType in four places. The default constructor uses ObjectType as the initial target. The combo box is filled with six entries: ObjectType, ObjAttrDef, RelationType, RelAttrDef, GlventAttrDef and Package. A switch builds a summary string by calling AttrTypeGetInfo, PackageGetInfo, ObjTypeGetInfo or RelTypeGetInfo on m_pService, depending on the type. A second switch over targetInfo.TargetType pulls the id and name out of the selected target via AsAttrTypeInfo, AsObjTypeInfo, AsRelTypeInfo and the package equivalent.

The need comes from the enum moving to shorter, uniform names: ObjType, RelType and AttrType, which sit alongside ObjAttrDef, RelAttrDef and Package. The same vocabulary shows up in DocumentableItemType, which MarkupTextControl now maps to ObjType, RelType, AttrType, ObjAttrDef, RelAttrDef and Package. Under the old names the dialog references members that probably no longer exist, so it stops compiling.

The fix is a straight rename in every place the dialog touches those members. ObjectType becomes ObjType, RelationType becomes RelType, and GlventAttrDef becomes AttrType. The GlventAttrDef branch already calls AttrTypeGetInfo and AsAttrTypeInfo, so mapping it to AttrType matches what the code does. I don't want to restructure the switches or change the order of the combo entries. The list order decides what the user sees, and it should stay ObjType, ObjAttrDef, RelType, RelAttrDef, AttrType, Package. I could add aliases on the enum to avoid touching callers, but that would keep the confusing names alive, so I'd rather update the callers.

The ObjAttrDef and RelAttrDef cases in the two switches keep their names. I should confirm they still line up with the enum. Another thing to check is whether anything persists or serializes these values by name or by number. If the numeric values stayed put, stored annotations are fine. If they are keyed by name, older data would need mapping, and that needs a look in the enum's definition and the service layer. Other users of AnnotationTargetType across the studio need the same rename.

A test should build the dialog with each target type and check two things. First, the summary comes from the matching service call, so AttrType reaches AttrTypeGetInfo and the others reach theirs. Second, selecting a target sets m_targetId and the displayed name correctly. It should also pin the combo box contents and their order, and confirm the parameterless constructor defaults to ObjType.